Adding or removing a favourite from the Document Central top frame should go through its presenter and reach the favourites store. A failed add, or a delete of a stale favourite, should be reported and leave the store unchanged. The presenter should be buildable and testable on its own inside a plain work item.

This file in the Views namespace imports `Module.Common`, `UI.Common.Events` and `ViewPointsPane`, alongside `UI.Common`, `UIClasses`, the Interface namespaces and the service aliases. Once the favourite handling is reworked, nothing here should need the module-level helpers, the event namespace or the viewpoints pane. Dropping those imports probably also means the presenter no longer pulls in module or pane code, so a test can build it from a bare `WorkItem` with a fake view. I still need to check every remaining reference, such as event topic names or pane types, so the file compiles without these namespaces.

Elsewhere, the shared entity's `EntityType` becomes a plain `Enum`. For a favourite it holds the search service's `EntityType` rather than the admin one, so callers here may need a look. A test should pin down three things. Insert and delete through the presenter must reach the store. A duplicate insert must trace the add-failed resource message. A delete with a stale timestamp must trace the delete-failed message and leave the stored favourite in place.